The partial controller classes SalesContractEditControllerGenerated and ProcurementContractEditControllerGenerated do not build cleanly. Several partial files each declare the same protected view-element fields for the budget-origin rows, such as the SFP row, its three cells, label and currency box. Several also repeat the private AREA_NAME constant. Each member should be declared exactly once per class, so the controllers compile and the budget-origin rows still initialize and register as before.

In this file, SalesContractEditControllerGenerated declares several fields next to the initializers that use them: _trBudgetOriginSFPRow, the three cells _trBudgetOriginSFPRowTdCell1, _trBudgetOriginSFPRowTdCell2 and _trBudgetOriginSFPRowTdCell3, _lblBudgetOriginSFPLabel and _cbxBudgetOriginSFPValue. Methods such as InitializeBudgetOriginSFPLabelElement and InitializeBudgetOriginSFPRowCell3Element assign these fields and register them through AddViewElementInstance. The class is partial, and sibling files declare the same kind of fields for other budget origins. They also repeat AREA_NAME. When two parts of one partial class declare the same member, the compiler rejects it as a duplicate definition. That is probably what breaks the build here.

I will delete the field declarations from this part and keep the initializer methods as they are. The fields then need exactly one declaration somewhere in the class. Before I finish, I need to confirm that each removed field still has that single declaration. If none remains, the initializers stop compiling. Renaming the fields per file would avoid the clash, but the initializers that assign them would have to change too, so I am not doing that. _rdbgBudgetOriginSFPCheckValue is not part of this cleanup in this file, so its declaration stays wherever it currently lives.

The same cleanup applies across the related partial files for both controllers and for the other budget origins: SAR, IR, GPFI/GPUC, PFE/PFH, SA and OwnResourcesAGRI. Every file's AREA_NAME duplicate goes as well. The main check is that both controller classes compile. A focused test should also confirm that after initialization the view elements are still registered under their existing names, for example "BudgetOriginSFPLabel" and "BudgetOriginSFPRowCell3".